The patna script's animation step is named call_PantherAnimation, a leftover name that has nothing to do with Patna. Sibling team scripts carry the same misnamed step. Give it a neutral, team-agnostic name in every script, so the scripts read clearly and stay consistent.

In patna, call_Next turns on Kabbdi_patna and schedules call_PantherAnimation after 2 seconds. That method plays "Take 001" on a loop and queues call_FinalSound 3 seconds later. The reset path stops the animation, hides logo_patna and cancels call_Next, call_PantherAnimation and call_FinalSound by name. "Panther" is probably carried over from another team's script. The same name appears in delhi, PuneriPaltan, BenguluruBulls, BengalWarrior and the UMumba and TelguTitans scripts. I'll rename it to call_Animation everywhere so each class has the same step names.

Invoke and CancelInvoke look methods up by string, so the compiler won't catch a mismatch. Every string literal has to change along with the method declaration. If one is missed, the animation silently never plays, or a pending call escapes the cancel. The timings, the loop/once wrap modes and the rest of the chain stay as they are.

A quick play-through per team should show the animation starting 2 seconds after call_Next. A reset partway through should stop it from firing.